Many source files in the TalraVia data-access code carry using directives for Evrenia.FrameworkDAL namespaces they no longer reference. This adds noise, hides each file's real dependencies and produces IDE warnings. The unused imports should go without any change in behaviour.

This file imports several Evrenia.FrameworkDAL namespaces that nothing in it appears to use: PlanWriter, CustomCode.CalculationEngine, CustomCode.ObjectPoolClass, DomainObject, DTO.Notification and CustomCode.GenericClass.CommonEntity. Many sibling files in the same area have the same kind of leftover imports, such as DTO.Menu, DTO.Leave, Entity and GenericClass.Sql. Stale directives like these make it harder to see which framework pieces a class really depends on. Removing only directives is the lowest-risk option. Reorganising or sorting the import blocks would produce a larger, noisier change for no real gain.

The main risk is a directive that only looks unused. If an extension method or a type name resolves solely through one of these namespaces, removing it breaks the build. Worse, an ambiguous name could quietly start resolving to a type with the same name in another namespace. A few imports stay on purpose, for example Microsoft.Extensions.ObjectPool, even though the Evrenia ObjectPoolClass namespace goes. That is why I check each removal per file rather than trusting a pattern. The check that matters is that the whole solution compiles cleanly and the existing tests still pass, since nothing here should change behaviour.